The tween loops in the ability code compare the tween's state against a value that does not match what the TinyTween library exposes. Across the project, callers refer to the running state under many inconsistent names, such as INP, ACTIVE, RUNNING, PLAYING and Playing. Every caller should check the one running state the library actually defines, so that these loops build and animate the user until the tween finishes.

In AbilityRestrainingOrder, the user sprite moves in two tweened steps. The first Vector3Tween moves it to the midpoint between its position and the cell behind over 0.5 seconds. The second moves it onto that cell over 0.8 seconds. Each loop keeps calling Update(Time.deltaTime) and writing x and y into the transform, keeping z, for as long as the tween's State equals TinyTween.TweenState.INP. That name does not fit the running-state member other callers are moving to, so I point both loops at TinyTween.TweenState.Running. I don't want an alias, because it would keep the naming drift alive.

The same mismatch shows up elsewhere: MainMenu, MerchantScreen, OverheadText, ScreenTransition, HouseGrenadier, AbilityTakeFlight, DungeonTime, ScriptedSceneUiPanel, Loader, OutlawScout and a quest script each name the enum or the member differently. OutlawScout even loops while the state is NEW, which probably never matched a running tween. All of them move to TinyTween.TweenState.Running. I still need to check that no other references to the old names remain. A test should confirm that each loop runs until the tween completes and leaves the sprite exactly at the cell behind.